After a global import, the CAN baud rate check runs as intended. The flag that triggers it is never cleared, though, so every later write from the view runs the check again. The check should run only once per import, and later view writes should behave as normal.

This method only acts when waitForGlobalImport is true. The comment says that flag is set only on the import path. The method then picks the baud rate control for the connected protocol: Can2BaudrateSwitch for ABS3, Can1BaudrateSwitch for ISOBUS. If that key exists in _ControlDictionary, it passes the control's GetParameterValue to CheckCanBaudRate. Nothing here ever resets the flag. After one import it stays true, so each later pass through this code repeats the check, and any prompt CheckCanBaudRate raises would probably show again. The fix is to set waitForGlobalImport to false at the end of the if block. I reset it whatever the protocol, and whether or not the key was found, so a missing control or another protocol cannot leave it stuck on.

I am not moving the reset to where the flag is set, because this consumer is the one place that knows the post-import check has run. I still need to confirm nothing else reads waitForGlobalImport after this method. A test should do one import followed by one ordinary view write, and assert that CheckCanBaudRate runs for the import only. It should also cover the case where the protocol is neither ABS3 nor ISOBUS, to show the flag is still cleared.